Every Belrilio value type (integer, real, complex, string, boolean, array) is created without recording which kind it is, so anything that checks a value's type gets the default. Each value should report its actual type, and arrays should report the element type they were built with.

Today each subclass of BelrilioBaseType only calls SetValue in its constructor and never assigns mType, so every instance keeps the field's default. The array constructor even takes a VarTypeEnum argument and drops it, and its doc comment admits that mType keeps its default. Any code that dispatches on mType probably treats all values alike or falls into whatever the default enum member means. That still needs a check.

The smallest fix is for each constructor to set mType to its matching enum member: IInteger, IReal, IComplex, IString, IBoolean. The array constructor stores the type it is passed, and the outdated comment goes. I could instead pass the type to a base constructor, but that means changing BelrilioBaseType, and this fix stays inside the subclasses. I assign after SetValue, so if SetValue reads mType it still sees the old value. That needs a look. Tests should build each type and assert its mType, including an array built with a non-default element type.